Decimal questions (type Df) break on machines whose locale uses a comma as the decimal mark, such as German. Question text like "1.5+0.3" is read wrongly, or fails with a Df error in the log, and answers come out formatted with a comma. Decimal questions should parse and display the same way whatever the player's regional settings.

When building a Df question, the generator splits the expression into left and right operands. It then calls float.TryParse on each with no culture given, so the current culture applies. Under de-DE, "1.5" is not read as one and a half: the dot is taken as a group separator or rejected. The answer text comes from test.ToString(), which writes "1,8". The question data always uses a dot, so the fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. The generator also has a second path that adds a random offset to produce a wrong answer, and both ToString calls need the invariant culture too. The answer text can then be split at the dot into LeftWord and RightWord. Changing the thread culture globally would also work, but it would spread into unrelated UI, so I keep the fix at these call sites.

The existing test would pass only where the machine's culture uses a dot. I will rename it to say a comma is the decimal mark. Inside the test I set CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. The test should pin down that IntValue1 is (1, 5), FloatValue is 1.8f, and the words are "1" and "8".